Every scene singleton, including the player's car controller, carries its own copy of the same code: a static instance field, set in Awake and cleared in OnDestroy only when it still points at itself. The copies can drift apart. I want one shared definition of this, while callers keep using ClassName.instance unchanged.

Today PlayerCarController declares a public static instance, assigns it in Awake before caching m_transform, startpos and startrot, and in OnDestroy nulls it only if instance == this. GameController, PlayerCarState, RagDollPool, the pool controllers, the minimap and the UI controllers repeat exactly this. I'll move it into a generic base over the concrete type, so each class inherits instance, registration and guarded clearing. An interface or a registry would keep more of the boilerplate, and callers would have to change how they reach the singleton.

The base's Awake has to be overridable. Classes that do extra setup override it and call base.Awake first, so instance is already set when PlayerCarController caches its start pose and when GameController picks curMode. The rest simply drop their Awake. None of these classes may keep its own OnDestroy, because it would hide the shared clearing. A test should pin down that instance refers to the live component once Awake has run, that it is null after that component is destroyed, and that destroying a second copy leaves the live one's instance in place.